The hydrology output reader no longer builds against the current version of the shared domain and unit libraries. Those libraries have renamed several element-type, output-section and unit-index identifiers, and this reader still refers to the old ones. These cover outfall and catchment element types, the LID results section, and the flow, volume and time units. The reader needs to compile again and keep behaving as before. Outfall and inflow flows, catchment lookups, LID result reads and hydrograph result fields should all resolve to the same element types, sections and working units they did before the rename.

The reader branches on DomainDataSet.DomainElementTypeID in several places. Where it finds an outfall it pulls flows from OutfallFlowField, both as a series in GetValuesOverTime and as a single step in GetValue. Where it finds an inflow it reads InflowFlowField, and the other element types fall through to the general hydrograph flow field. The catchment helpers compare against DomainElementType.Catchment and fetch that element manager so they can walk active topology and outflow nodes. The four LID accessors ask the output reader for OutputSectionType.LID_EventResults. The field setup assigns WorkingUnitIndex values of Flow, Volume and Time to the hydrograph, inflow and outfall result fields.

The reason for the change is outside this file. The enums it consumes have been renamed. Outfall is now OutfallElementManager and Catchment is now CatchmentElementManager. LID_EventResults is now LIDResults. The unit indices now name concrete units: CubicFeetPerSecond replaces Flow, CubicFeet replaces Volume and Hours replaces Time. The companion files follow the same pattern with Manhole, CatchBasin, CrossSectionNode, Pond and PondOutletStructure, so this is a project-wide rename. Nobody is asking for a behaviour change. Inflow keeps its name, so I leave the Inflow cases alone.

I'm doing a straight rename at every use site. I'm not adding an alias layer or switching to lookups keyed by string. The code already casts enum members to int for the switch statements and the DomainElementManager calls, and that only works if the names match the library exactly. A shim would hide any future drift rather than surface it as a compile error.

The unit mapping needs the most care. Flow, Volume and Time read like dimensions, while the new names are specific units. Before I commit I want to confirm that CubicFeetPerSecond, CubicFeet and Hours are the same index values the old names resolved to. If the old Time index meant seconds or minutes, then TimeToPeakField would start reporting a different scale and nothing would flag it. I'm assuming this is a pure rename, but I should check the UnitConversionManager definitions rather than trust the names. The same question applies to OutputSectionType.LIDResults: it should still identify the section the LID reader expects, and not some combined or different result block.

There are three outfall switch sites and three catchment sites, and I must miss none of them. A missed one would simply fail to compile, which is good, since a partial rename can't ship silently. Beyond this file, the rename probably touches other readers and the loaders. The shown siblings also move NotificationLevel.Fatal to Error and DataType.PondRoute to FRMROUTEPND, and whoever owns those files should check that those moves are semantic equivalents too. Any remaining references to the old names elsewhere in the solution still need a search.

Tests should pin down behaviour, not names. For an outfall element, the reader should return the OutfallFlowField series. For an inflow element, it should return the inflow series. For an ordinary node, it should return the general flow series. A node with catchments should still resolve its catchment IDs through the active-topology filter. The LID readers should still find their section in a results file that contains LID output. Hydrograph discharge, volume and time-to-peak values should come back in the same units as before for a known scenario, so that a silent change of unit index would make the test fail.